Two things go wrong in the sales view after ordinary use. If I leave the CRM for the exterior and come back through the exterior's CRM button, the "back to exterior" button shows for a moment and then gets replaced by "back to home". After I email a layout, sending the same layout again, or entering its interior and returning, no longer finds the layout I had selected. Both should behave the same on every visit. The exterior route back should stay visible, and a layout should stay selectable however many times it is sent.

The back buttons are set in the method that checks `InteractiveFeatures.fromExterior`. When the flag is set, that branch turns on `backToExterior` and `backToExterior1` and then clears the flag. Otherwise it turns on `backToHome`, hides `backToExterior` and keeps `backToExterior1` on. The check sits next to the `LoadingScene.isLoading` test, so it probably runs more than once per visit to the scene. On the first pass after arriving from the exterior the exterior buttons come up and the flag is cleared. On the next pass the else branch fires and swaps them back to the home button. That matches what users see: the right button flashes, then the wrong one stays.

The else branch is really a default, and a default belongs in the one-time setup. So I am moving those three `SetActive` calls into `Start`, after the floor folders are created, and deleting the else. The `fromExterior` branch stays as it is and overrides the default only when the flag is set. I rejected leaving the flag uncleared, because it would then leak into later ordinary entries and show the exterior button when the user came from home. I also rejected adding a run-once guard around the whole block, since it would add state for no gain. My fix relies on the `fromExterior` branch running after `Start`. If that method turns out to be `OnEnable` or `Awake`, `Start` would overwrite it, so I still need to check which method it is.

The layout problem is in the email coroutine. It calls `removeSpace(buttonName)` and assigns the result back to `buttonName`, so a name like "Type A 2" becomes "TypeA2" to match the image file. The existing comment already says `buttonName` stays changed afterwards. Any later code that uses `buttonName` to find the selected layout then looks for a name that no button has. That explains why the second send and the return from the interior both fail. The fix is a local `fileName` that holds the space-free form. It goes into every `PlaceImageInDataPath` call, every `Attachment` path, and the `File.Exists`/`File.Delete` cleanup after a successful send. `buttonName` keeps whatever value the click gave it, and the `Debug.LogWarning` will now print the original name, which is fine.

I considered restoring `buttonName` once the send completes. But a yield that never resumes, or an exception during sending, would leave it corrupted, whereas a local variable can't leak. All four floor branches build their paths the same way, so each one has to switch to `fileName` or the attachment will point at a missing file. The cleanup must use the same name too, or the copied image will pile up in `persistentDataPath`.

In the tests, the selection test should go out to the exterior with `backToExterior1`, come back with `OpenCRMFromExterior`, and wait enough frames for the repeated check to run again. It should then assert that `backToExterior` is active and `backToHome` is not. The email test should clear the captured mail, send the same layout a second time, and expect the body to name the same unit again. It should also enter that layout's interior, return through `OpenCRM`, and check that the 5th floor layout is active again.

The second send exposes a problem in the test mail server. It registers itself as the message store, and the server disposes the store after each mail. I am moving the store into a small separate class that writes its results back to the server object, so one run of the fixture can receive two messages.